Two problems in the main window. Starting the program with a project mail file (.neml) does nothing; it should open that mail in the compose window, ready to edit and send. Also, the mail folders are read twice at startup, because showing the mail tab reloads them while the first load is still running. Later visits to the mail tab should still refresh the folders.

The handler for start arguments switches on the argument kind. For `StartArgumentKind.MailFile` it awaits `ProcessEmlFileAsync`, but no case handles a project mail file, so a .neml path opens nothing. The compose window can already be loaded from `NemlData` through `MailSendWindow.LoadAsNeml`. What is missing is a way to read the file. I am giving `NemlData` a static `Load` that deserializes the file's JSON. The new case then opens the compose window over `OnlineMailAccountVMs()`, owned by this window, and shows it modelessly like other compose windows. A malformed or unreadable file throws from `Load` inside the async handler. That path probably needs a look for how such errors reach the user.

The double read comes from the load handler. It calls `ActivateDefaultTab()` and then awaits `viewModel.LoadMailAsync()`. `RefreshMailView` calls `MailVM.LoadAsync()` every time the mail tab is shown, probably including the switch made by `ActivateDefaultTab`, so two loads overlap. I could drop the refresh on tab show, but that would lose the reload on later visits. I could also track the running task, but that is more than this needs. Instead I am adding an `isMailLoaded` flag, set after the initial load finishes. Everything runs on the UI thread, so no locking is needed. A test should check that a .neml argument opens the compose window with its subject, HTML and attachments. It should also check that showing the mail tab during the initial load does not start a second `LoadAsync`, and that showing it afterwards does.